The default match tolerance of 0.5 m for penetration checks is written as a bare literal in more than one place. The Compute signature has it, and so does the S-06.Penetration measure mapping. These copies can drift apart without anyone noticing. The tolerance should have one named home that every caller uses.

Today PenetrationCalculator.Compute takes matchTolerance with a default of 0.5. The S-06.Penetration case in the measure mapping passes 0.5 explicitly instead of relying on that default. If someone tunes the tolerance in one place, the other keeps the old value and the two silently disagree. I'll put the value in a public constant on PenetrationCalculator, DefaultMatchTolerance. The parameter default will refer to it, and the mapping will reference it directly. I'm keeping the explicit argument rather than dropping it in favour of the optional default, so the call site still reads clearly. This matches how other magic values are being named in the same pass, such as WalkGraph.GridOverestimateRatio and PreviewRules.ReasonCode.

It has to be a const, because a C# optional parameter default must be a compile-time constant; a static readonly field would not compile. The value stays 0.5, so behaviour doesn't change. A test should assert that DefaultMatchTolerance equals 0.5. It should also check that calling Compute without a tolerance gives the same result as passing the constant.